The column-value validation rules in Pellavo.Data.Rules no longer build against the updated shared data layer. The rule that resolves date, code-list and multi-code-list values still uses the old keys to fetch the user-credential and code lookup datasets. It also uses the old column-type enumeration and the old parameter form of the value-conversion check. It needs to follow the new conventions the neighbouring rule classes are moving to. Validation must behave as before: dates stored as ISO, codes checked against the current user's collection, and invalid values flagged with the usual message.

Right now the rule skips unchanged rows. It then pulls the UserCredDataSet and the CodeDataSet out of lookupDataSet using the Ex.CurrentUserCred and Ex.CodeTable keys, and takes the collection ID from the credentials. It branches on rwColumn.ValColumnType. Date values are normalised and marked for translation back to ISO. Code-list and multi-code-list values are checked against dsCode.CodeListTable. Finally, if no column error is set yet, it calls DataColumnTableRules.ValidateConvertValue with convText passed by ref. That call either flags ValueInvalidText or, for dates, stores Misc.ToISODate of the converted text.

The shared layer has changed in three places this file touches. First, lookup datasets are now keyed by type name: the other rule classes I'm updating all switch to typeof(CodeDataSet).Name, and all but one to typeof(UserCredDataSet).Name, so I'll do the same. I could keep a named constant, but using the type name matches the rest of the rules and avoids another key source drifting apart. Second, the column-type enumeration is now DataColumnType, with members Date, Code and CodeMulti replacing ColumnType.Date, CodeList and MultiCodeList. Third, ValidateConvertValue now returns its converted text through an out parameter. The existing null initialisation of convText is harmless with out, so that part is mechanical.

The risks are in the values behind the names. ValColumnType is compared as an int, so DataColumnType.Date, Code and CodeMulti must keep the same numeric values as the old members. If they don't, stored column definitions would fall into the wrong branch, or into none of them, and date translation would silently stop. I still need to check that. I also need to confirm that whatever fills lookupDataSet registers the two datasets under their type names. Otherwise the casts would receive null and fail when the collection ID or code lists are read.

A test should pin down four things. A day-level date is accepted and rewritten to ISO. A valid code in the current user's collection passes. A code from another list, or an unknown code, gets the ValueInvalidText error, in both single and multi code columns. A value that fails ValidateConvertValue is flagged. Rows in the Unchanged state should still be left untouched.